In the shop, the purchase branch runs for items that are already owned, or when the player's points do not cover the price. A purchase should only go through for an item not yet bought, and only when the points match or exceed the price.

Right now the `else if` mixes `&&` and `||` without grouping. Because `&&` binds tighter, it reads as: not owned and exact price match, or points above price and `SecilenID > 105`, or `SecilenID < 107`. That last test stands alone. Any item with an ID below 107 enters the purchase block even when `ObscuredPrefs.GetInt("Urun" + SecilenID)` says it is already owned, and even when `GM.OlenKurtMagazaPoint` is lower than `SeciliFiyat`.

I will regroup the condition without changing its parts. The ownership check must apply to everything. Inside it sits either an exact price match or points above the price, and the pair of ID comparisons goes under the points check. I am keeping the comparisons as they are and only fixing the grouping, so the change stays small. The ID pair, `SecilenID > 105 || SecilenID < 107`, reads oddly on its own and needs a separate look. A test should confirm that an owned item is refused, that too few points are refused, and that both exact and larger balances succeed for an item not yet owned.